Several test classes each carry their own private helper for creating a throwaway user account. The user-management tests go through Users.AddUser with a fixed "Backend Tester" name, and two other test classes insert rows straight into the users table with raw SQL. The copies differ in how they store passwords, which rights they set and what names they give, so the tests do not all build accounts the same way the application does. I want one shared way for tests to create users, through the application's own add-user path, used consistently everywhere.

In this test class, the private NewUser(privilege) switches to the test database, makes a unique "bk" username and calls Users.AddUser with the full name "Backend Tester", password "secret", registrar set to 1 and the other rights 0. Another class has a NewUser with four rights flags, and a third takes a course code. Both of those insert directly with SHA2('secret', 256). So there are three definitions with three signatures and two storage paths. If AddUser ever hashes passwords or checks rights differently, the direct-SQL users would stop matching real accounts without anyone noticing.

I'm moving the AddUser-based version into Session as NewUser(privilege, registrar, academe, accounting, cashiering, course = ""). It keeps the Db.UseTestDatabase call and the Assert on AddUserIsGood. I'm keeping AddUser rather than the SQL insert because it is what User Management does, and going through it is the point. In this class the three call sites become Session.NewUser(..., 1, 0, 0, 0), which keeps the registrar-only rights they had before. The shared helper names everyone "Test User", so the edit test's first fullname assertion has to expect that instead of "Backend Tester". The "Renamed Tester" save stays the same.

The academe test passes a course code, but AddUser probably takes a course id, so that caller has to look the id up from courses first. The tests should confirm that accounts made through AddUser still log in with "secret", get the same page visibility per privilege, and that the edit, deactivate and developer-listing tests still find their users.